When a camera shake is triggered while another is still running, the shakes overlap on the same transform. The camera can then end up displaced from where it started. A new shake, normal or big, should begin from the camera's proper resting position and leave it there when it finishes.

Right now Shake and ShakeBig each set isShaking and start a DOShakePosition tween on the transform, with EndShake as the completion callback. Nothing stops a shake that is already running. When a second one starts mid-shake, two position tweens act on the transform together. The new tween also takes the already-offset position as its base, so once both finish the camera can be left off its original spot. The old comment already admitted that the final position depends on where the tween leaves it.

My fix is to call transform.DOKill(true) at the top of both methods. Killing with complete set to true jumps the running tween to its end, which puts the camera back in place before the new shake starts. I'd rather complete than kill plainly, because a plain kill would freeze the camera at some random offset. Completing probably also fires the old OnComplete, so EndShake runs before isShaking is set to true again. I still need to check what EndShake does so that this ordering stays harmless. A test should trigger overlapping shakes and assert that the camera ends at its starting position.